The Lua binding for StaggeredGridItemGroup's RefreshAllShownItemWithFirstIndexAndPos reads its Vector3 position through a ref-style read, unlike the out-style reads every other argument in these bindings uses. It should read slot 3 the same way, so the method receives the exact vector the script passes.

Today the wrapper reads the int index from slot 2 with checkType and out. It then sets __cl_gen_arg2 to default(Vector3) and calls a checkType overload that takes the vector by ref, expecting it to be filled in place from slot 3. Every other read nearby, including the bool and string reads in the companion bindings, uses the out form. So the vector is the odd one out, and it relies on a ref overload that I still need to check for matching behaviour. The fix is to read the vector with the out overload as well. I keep the default initialisation: with out it is no longer needed, but it does no harm, and the comment becomes shorter to match.

The argument order into the method does not change: the index first, then the position. A test should call the method from Lua with an index and a non-zero vector, then check that the group gets exactly those components, not a zero or stale vector.